The project doesn't build. The ObjectType enum has been settled on upper-case names such as PICTURE, TEXT_BOX, SMART_ART and CENTERTITLE, but Pr_Picture and several other shape classes still pass old names like ObjectType.Picture, TEXTBOX or CENTER_TITLE that no longer exist. Every constructor should use the current enum names so the solution compiles and the object types are tagged as before.

The ObjectType enum in N_EngineGlobals now declares TITLE, CENTERTITLE, SUBTITLE, TEXT_BOX, SMART_ART, PICTURE, TABLE, LAYOUT, THEME, PUNCH_TEXT_BOX, NOTE_TEXT_BOX, COPIED and others. Its comment says the names must match the stored text, and ObjectType_Func maps any unmatched name to UNKNOWN. Pr_Picture's four constructors still pass ObjectType.Picture to the base class, so they no longer compile. The same drift shows up elsewhere: Pr_TextBox uses TEXTBOX, Pr_PunchTextBox uses PUNCH_TEXTBOX, Pr_SmartArt uses SMARTART, Pr_CenterTitle uses CENTER_TITLE, Pr_CopiedShape uses COPYED_SHAPE, the N_Design classes use mixed-case names, and DeTa_NoteTextBox uses NOTE. I point each of these at the existing member rather than adding aliases to the enum. Aliases would keep two spellings alive, and because parsing is by name, stored text would need to match only one of them.

For Pr_Picture the fix is mechanical. The id, geometry and _filename handling in every constructor stay exactly as they are. The switch statements over ObjectType in N_Design need the same renames. Any other code that still uses old member names or string literals will need a look. A test should construct each Pr_Picture overload and check that its type comes out as ObjectType.PICTURE.